When a computer scan saves its results, the status lines for OS, 32-bit registry, 64-bit registry and hardware always end with the "Saved" message, even if saving to the database failed. The failure only shows in the log. A few null cases can also crash the background scan: a registry read that returns nothing, or saving hardware when no computer record was found. When the background worker fails, nobody is told. The user should see a database error suffix when saving fails, the scan should not crash on these nulls, and an unexpected worker failure should be reported.

The save step already collects failures in a `saveError` flag, but the flag only adds payload logging at the end. The final dispatcher call sets `TitleOSResult`, `TitleReg32Result`, `TitleReg64Result` and `TitleHardwareResult` to the temp status plus `Message_Saved` whether or not anything failed. The comment even says so. So the UI says "Saved" when it wasn't. The fix is to compute the suffix once from `saveError`: use `MessageError_ConnectError` when it is set, `Message_Saved` otherwise, and use that suffix in all four assignments. I keep `tempStatuses` untouched and only change the suffix. I also update the comment that describes `saveError` so it states that it now drives the error suffix too.

There are two null cases. In the 32-bit registry pass, the catch writes `ex.Message` into `TitleReg32Result`, but the code below then dereferences `reg.Caption`. If `reg` is null, that throws inside the worker. I add `reg != null` to the guard. In the hardware save loop, hardware is saved against `foundComputer`. If the computer lookup or insert failed, `foundComputer` can be null. I add it to the guard so the loop is skipped rather than throwing. That step is probably already counted as a failure through `saveError` in the computer-save step, but I should check that this path really sets it. Otherwise the suffix could still say Saved while hardware was silently skipped.

The completion handler `_workerScanPO_RunWorkerCompleted` currently does nothing with `e.Error`. Any exception that escapes `DoWork` is lost. Showing `e.Error.Message` in a `MessageBox` is the simplest visible report. RunWorkerCompleted runs on the UI thread when the worker was started from it, so no dispatcher is needed there.

Tests should check four things. A forced save failure must give all four titles the connect-error suffix, and a clean save must give Saved. A null `reg` must not throw. A null `foundComputer` with hardware present must skip the hardware save without an exception. A worker exception should lead to the message box, though that part is hard to unit test.